On the William level, Friday's week end (4 PM) arrives while the buses are still taking pupils home. When that happens the dismissal is cut short: some pupils stay at school over the weekend, and Monday's buses don't bring the whole student body back. The week's end should only mark the weekend. Friday's dismissal should run to completion so that every pupil is gone by evening and every pupil is back by Monday's first block. Separately, the William "make money" goal, where a well-graded day earns the $1000, needs coverage showing the level can actually be won.

In TimeManager's schedule loop, every event that comes due is removed from the schedule. The loop clears `morning` if the event is a block, then copies the event's type into `currentEvent`, invokes it, and fires `newEvent`. The WeekEnd event goes through this path like any other. At 4 PM on Friday, `currentEvent` stops naming the dismissal and becomes WeekEnd while buses are still loading. Whatever drives the bus run probably keys off `currentEvent` being the dismissal, so it stops partway. Pupils who had not yet boarded stay active through the weekend. On Monday the buses only bring pupils who actually went home, so the school looks partly missing or confused.

The WeekEnd event is not really a phase of the school day. Its job is to flip `isWeekend`. So the narrowest fix is to leave `currentEvent` untouched when the incoming event is WeekEnd, while still invoking it and still raising `newEvent`. The dismissal then stays the current event until it finishes naturally, and `isWeekend` still becomes true at 4 PM. I could instead teach the dismissal and bus code to ignore a WeekEnd `currentEvent`, or move the WeekEnd entry later in Friday's schedule. The first option spreads a special case across every consumer of `currentEvent`. The second changes when the weekend begins, which other logic may depend on. Guarding the single assignment keeps the meaning of `currentEvent` clean: it is the school activity in progress.

There are edge cases to check. WeekEnd is not a block, so `morning` is unaffected either way. `newEvent` subscribers will now see the previous event, the dismissal, in `currentEvent` when the weekend fires. I still need to look for any listener or UI that reads `currentEvent == SchoolEventType.WeekEnd` and would now never match. Such code would have to switch to `isWeekend`. Saving and loading through ISaver should also be looked at in case `currentEvent` is persisted and expected to be WeekEnd over the weekend.

The second test pins the scenario directly. Load William, hire teachers, and run days through Friday until the clock reaches 17:00. It asserts that `isWeekend` is true and that no student game object is active. It then advances to Monday, waits for `currentEvent` to be BlockA, and asserts that every student is active, with no logged errors.

I also want the William win condition covered, since it depends on full days running cleanly. The test does the following:
- hires the more rested teacher of each subject by comparing energy bars
- sets every salary to the minimum and checks that both teachers end at 80
- has everyone cast Memorizer and hires the vice principal
- plays to the sunset of 2016-10-17

A day graded 80 or more pays $75 a pupil, so a good day reaches $1000. A lesser day is restarted through the pause menu, for up to 15 attempts. The test asserts "You won!", that fruitcoins reach at least 41000, and that the explanation text reports the earnings above the 40000 start.